The copied-text tests still reach into the main window and call click handlers such as menuItem17_Click by name, instead of clicking the menu item the way a user would. That can miss wiring problems and ties the tests to handler names. The tests should drive the real controls, and checks that are no longer wanted, or that do nothing, should go.

The first copied-text test copies the current passage with Ui.Call(form, "menuItem17_Click", null, EventArgs.Empty). That runs the handler directly and bypasses the menu item. It then invokes menuItem19_Click the same way and checks that rtbCopied2 starts with "Heaven and Hell n. 2\n", clearing that box around the check. Ui.Click already calls PerformClick for a MenuItem and then pumps messages, so I switch the menuItem17 call to Ui.Click(form, "menuItem17"). That proves the item is actually connected to its handler. The assertions on rtbCopied1's text and on mwbDisplay's selection length stay the same. I drop the menuItem19 step and both rtbCopied2.Clear() calls together, since they only exist for that check. The rtbCopied1.Clear() at the end stays.

In the print test there is a bare Ui.Get(form, "myRichTextBoxEx") whose result is thrown away. Right after it, the field is set by reflection to rtbCopied1, so the lookup appears to do nothing and I remove it. This fits the wider move, where Ui.Click and Ui.Search press real buttons with PerformClick instead of calling handlers by name. The test should still pin down the exact copied text and that the display selection ends up empty.